The ICC calculation strategies are full of casts that do nothing: results from the service lookup are cast to the interface they were requested as, `rail` is cast to `IRail` over and over in the bending-resistance loop, and kernel values are cast to `double` before being stored as `double`. The casts make the proof code hard to read and hide the places where a conversion actually matters. Please strip the redundant casts from the bending-resistance strategy and the related ICC files. Every calculated result must stay exactly the same.

Right now the bending-resistance strategy gets the position by calling `GetService<VALDEZO.Contracts.IViewController>()` and then casting the result back to `IViewController` before reading `Model as IPosition`. It gets the kernel through `GetKernel<IValueKernelICC>()` and casts that to `IValueKernelICC`. After that it writes `((IRail)rail)` every time it touches anchors or the profile: in the `move1`/`move2` limits, in the field loop bound `Anchors.Count - 1`, in the two anchor comparisons that decide which loads go in `loadsInField`, and in the call to `GetMaxM`. The line that assigns the proof already uses `rail.Proof` with no outer cast, so `rail` is probably typed as `IRail` already and the `IRail` casts do nothing.

The noise comes from the casting habit, not from the types. A generic accessor like `GetService<T>` or `GetKernel<T>` presumably returns `T`, so casting the result to `T` again is a no-op. Before I drop any cast I need to confirm that. If a method returns `object` or a base interface, dropping its cast breaks compilation. That is an honest failure, but I want to know about it before I change the code.

I keep the casts that carry meaning. `((IProfile)rail.Profile).Name` stays, because `Profile` is probably not statically an `IProfile`. `((IRailProofICC)rail.Proof)` stays for the same reason. The `as IPosition` on `Model` also stays, because it converts a general model to the position type. I don't want to replace it with a hard cast or remove it. This is a cleanup only, so null handling for a model that is not a position stays exactly as it is.

The casts that need the most care are the numeric ones in the related ICC file. `(double)` on `getHef(...)[Linear.mm]` and on `Bch[Linear.mm]` can only go if those indexers already return `double`. If they returned `decimal`, a float, or a quantity type with a user-defined explicit conversion, removing the cast would either fail to compile or, worse, pick a different implicit conversion and change the value. I need to check the indexer's declared type, not assume it. The same file has `T result = (T)(object)this; return result;`, which folds into a single return with the same double cast. The `(object)` is still needed there for the generic conversion, so it stays.

The matching cleanup also belongs in the anchor strategy, in the main method and in `SetMaxEffectProof`, where the `IViewController` lookup has the same cast pattern. I want it consistent across the strategies. I won't touch the logic: not the `maxMEd` start at zero, not the field-membership bounds, not the loop that skips later loads. The comments describe all of that, and it is out of scope here.

There is no new behaviour to test, so what matters is that nothing moves. The existing ICC proof tests should produce identical `maxMEd`, `Field`, `dx`, `Msflex` and `Phi_Msflex` values for a rail with several anchors and point loads, including a load sitting exactly on an anchor. The anchor-proof outputs from the other strategy should match their current values bit for bit. A clean build with no new warnings is the other check that every removed cast was truly redundant.